When the scene changes while background music is still fading in, the fade-in keeps running alongside the fade-out. The two fight over the volume, so the old track may not fade to silence cleanly before the next scene's music starts. A scene change should always fade the current music out smoothly, even if its fade-in has not finished.

Right now the music clip is loaded from the bundle in two places, and both start playback with StartCoroutine(PlayMusic()), which probably runs the fade-in. StartFadingOutInMusicOnSceneChange then yields on StopBackgroundMusic, which waits until the fade-out brings the volume to zero or the music source is cleared. If PlayMusic is still raising the volume at that point, the two coroutines pull the volume in opposite directions. The wait for zero can then stall or end late.

To stop the fade-in I need a handle on it. Unity's StopCoroutine(string) only stops coroutines that were started by the same name. So I'll switch both PlayMusic launches to the string form and call StopCoroutine("PlayMusic") at the start of StartFadingOutInMusicOnSceneChange, before the fade-out begins. Storing a Coroutine reference would also work, but it adds a field, and both call sites would need to keep it up to date. When no fade-in is running, the stop call does nothing. A test should change scenes partway through a fade-in and check that the volume only falls until it reaches zero, and that the new scene's music then fades in.